The sales form has several named members that are never connected to the objects they stand for: the two saved colours (the form's and checkBox1's), the loading flag, the order lines' price column, and the four columns of the item lookup's view. Code that uses these names reads empty colours, a loading flag that is never set, and missing columns. So colours are not put back, the layout step does not wait for loading to finish, the price column ignores the price right, and the picture column is not shown. Each name should refer to its real object.

Right now formBackColor, checkBoxBackColor and isLoading are separate fields next to pit, piu and pjt. colOrderPrice and the four colVolDis columns are also separate GridColumn fields. From how the form is put together, the real work goes through the short-named members. The routines numbered .3 and .5 put the colours back from pit and piu. qal waits on pjt. The order lines' "Price" column is pra, and the item lookup's view pvd holds pve, pvf, pvg and the picture column pvh. The readable fields are probably never assigned, so every read gets a default. That means Color.Empty for the colours, false for isLoading, and null for the columns. Each short name means something different in the code, and it is not clear where they came from. They are still the names the working code uses.

The cause is that each piece of state exists twice. One copy does the work and the other carries the name. I could rename pit, piu, pjt and the column fields everywhere, or I could set the readable fields next to the short ones. Renaming touches every use of the short names, and those uses are numerous. Copying values by hand means the two copies can drift apart again. The smallest fix that keeps things correct is to delete the duplicate fields and turn each readable name into a property that forwards to its real member. The colours and isLoading need setters, because the load writes them. The columns only need getters.

I also have to get each mapping right. The summary above the view properties currently says pts's view ptt has the price as its last column, which points colVolDisPrice at the wrong grid. FrmSalesDemo's load sets the font of its item lookup's view first and shows that view's photo column when pictures are on. That matches pvd and its picture column pvh. So the four colVolDis names map to pve through pvh in order, even though their names mention volume discount. I will keep those names because the load already uses them, and correct the comments so the next reader is not misled. The order of the pieces follows FrmSalesDemo's: reader, toolbar state, two colours, lines view, and so on. That order supports pit as the form's colour and piu as checkBox1's.

There is one edge case to handle. FrmSalesDemo's loading flag starts set and is cleared in the load's last step, and its layout step waits for it to be cleared. As a plain bool, isLoading started false, so the layout could run mid-load. Forwarding isLoading to pjt only works if pjt also starts true, so I give pjt the initialiser true in its declaration. I need to check that nothing reads pjt before construction finishes in a way that expects false. I also need to confirm that the load's last step really clears it.

Other changes follow from this. The duplicate declarations come out of the Color, GridColumn and bool field lists so the names do not clash with the new properties. isInitialized, needsResize and pendingRefresh stay as they are. I should search for any object initializer or ref/out use of these names, because a property cannot be passed by ref. Any such use would need adjusting, and I still need to look for them.

A test should check four things. After load, formBackColor and checkBoxBackColor return the colours that .3 and .5 put back, not Color.Empty. isLoading is true while the form is constructed and false after the load finishes, so qal runs only once loading is done. colOrderPrice is the "Price" column and is not editable for a user without the price right. With pictures turned on, colVolDisPrice is visible in the item lookup's view.